When a fixed barter option in the AI trade list fails its tech check, the options after it land in the wrong slots, or the insert can go out of range. The comment promises that later fixed options shift forward one slot. Fixed options should stay together at the front, in their given order.

Right now, in the loop over fixedOptions in AITradeManager, each option that passes AIPlayerManager.IsAITechKeyValid is inserted into itemRealList at index i, the loop counter. When an earlier option is skipped, i keeps counting, so the next valid option goes in one slot further than the number of fixed items already placed. If itemRealList already holds other entries, that fixed item ends up behind a non-fixed one. If the list is short, Insert can probably throw because the index is past Count. The comment above the loop describes skipped ones shifting later ones forward, and the code doesn't do that.

I'll keep a separate counter of how many fixed options have actually been inserted and use it as the insert position. I'll bump it only on success. Building a temporary list and inserting it in one range would also work, but a counter is the smallest change and keeps the order. A test should use a middle option whose tech check fails. It should assert that the remaining fixed options sit at indices 0 and 1 ahead of the other entries. It should also check that an empty starting list does not throw.